The Android views each hard-code the dark-theme rule as "theme value 2, or API level 28 or lower with battery saver on." These bare numbers are unclear and easy to get out of sync between screens. The rule should read by meaning, from one shared definition.

In this view, SetTheme paints the toolbar black when themeId equals 2 or when androidVersion is at most 28 and isSaverModeOn is true. The same two literals repeat in the toolbar back and reload tint, the report-bug and settings backgrounds, and the list and zone screens. Only comments say that 2 means the dark system theme, or that 28 is the last API level where battery saver implies dark. I'll use named values from LorreVo.Core.Constants: SystemThemes.Dark and AppConstants.BatterySaverDarkThemeMaxApiLevel. Each file needs the new using. Putting them in Core rather than in a Droid helper keeps one definition for the whole app. I'll also fix this method's doc comment, since it wrongly says it hides a base SetTheme when the base one is private.

Behaviour must not change. The constants have to hold 2 and 28, and the comparison stays inclusive, so API 28 itself still counts. The non-short-circuit & stays as it is, since on bools it yields the same result. A test should pin themeId 2 to a black toolbar, and API 28 with saver on to black. API 29 with saver on and a light theme should leave the toolbar untouched.